Code that reads the session still uses unclear member names such as `players`, `iek`, `iei`, `iiy()` and `ifa`. Callers should use the readable session API instead: `Players`, `Camera`, `GetLocalPlayer()`, `GetLocalTeamId()` and `IsCollisionEnabled`. This matters because inconsistent naming makes the HUD, radar and unit code hard to follow and easy to break.

The HUD renderer picks the gauge colour, bar width and rotation. When the local player is not driving a tank, it checks whether the spectated player exists in the session's player dictionary, is not destroyed, and is in a `TankUnit`. If so, it takes that tank's `yaw`. Every one of those lookups goes through the lowercase `players` member, while the radar, unit and worm code are moving to `Players`. Leaving the old name here would probably stop compiling once the session exposes only the new name, so I switch every `players` access in this branch to `Players`.

This is a rename only. The condition, the `Color.LawnGreen` choice, the full `TankHullSource.Width` bar and the cast to `TankUnit` all stay the same. `GetLocalPlayer().GetSpectatedId()` is already in the new form, and I keep the repeated dictionary lookups rather than restructuring them. The rest of the codebase still needs a search for leftover uses of the old names. A test should confirm that spectating a live tank still yields the green gauge and the spectated tank's yaw.